The Boss2Ball projectile script uses vague names that make its motion code hard to follow. The field holding the per-second movement is called vec2, the toTarget parameter is vec, and the computed heading is a. Rename them so the code plainly says what each value is. Behaviour must stay exactly the same: same direction, speed, rotation and self-destruct timing.

Boss2Ball works like this. When toTarget is called, it starts a long linear DORotate spin that is only for looks. It then gets an angle from the ball's position to the target point, offset by one unit in y, using MyFUNC.getAngle. From that angle and speed it fills vec2.x and vec2.y through MyFUNC.getX_ and getY_. Each Update then moves the transform by vec2 times Time.deltaTime, with z set to 0.

The comment already calls vec2 a velocity per second. Its name suggests a 2D vector, yet it is declared as a Vector3, which invites confusion. The single letters vec and a say nothing about their roles.

I am doing a pure rename. The private field becomes velocity, the parameter becomes target, and the local becomes angle. The field is private and the local is scoped to the method, so nothing outside this class can refer to them. Renaming the parameter also leaves callers unaffected, because C# call sites are unchanged unless they pass it by name. That is probably not done anywhere, but it is worth a quick search.

I am keeping velocity as a Vector3 and leaving the +1 y offset and the arithmetic in Update untouched. Changing any of those would alter behaviour, which is not the goal here. A test, if one exists, only needs to confirm that after toTarget the ball moves in the same direction at the same per-frame displacement as before.